The row-selector code that draws record numbers no longer fits the grid it hangs off. It reaches its owning RecordGrid through a reference name that does not line up with the rest of the class. Record numbers should again appear in the row selectors when the grid is set to show them, and the selector column should widen to fit them.

BeforeCreateChildElements acts only when the owning grid reports ShowRecordNumbers() and the parent element is a RowSelectorUIElement. It takes the UltraGridRow from the element's context, looks up the DataRecord with GetRecord, and uses the record's Index as the number. It raises the grid's stored maximum through SetMaxRecordNumber and GetMaxRecordNumber. When the number is above zero it places a TextUIElement inside the selector's borders. Finally it sets RowSelectorWidth to the larger of the current width and GetRowSelectorWidth(), then returns true. In every other case it returns false. All of these calls go through this.grid, but the filter's reference to its owning grid is probably meant to be recordGrid. Either way, I need to check the declaration and constructor.

The grid side now exposes the accessors the filter needs: ShowRecordNumbers, SetShowRecordNumbers, GetMaxRecordNumber and SetMaxRecordNumber, the last two backed by maxRecordIndex. GetRowSelectorWidth also now checks ShowRecordNumbers(). So I only point every call at recordGrid and leave the logic as it is. I am not adding new state on the filter, because that would duplicate what the grid already holds.

A test should enable record numbers and check that row selectors show each record's number. It should also check that the stored maximum follows the highest index drawn. Because of Math.Max, the selector width only ever grows, so a test should confirm it widens as the row count crosses the digit thresholds in GetRowSelectorWidth. Finally, with record numbers turned off, the filter should return false and leave the selectors untouched.